The member rank frame in the alliance adventure UI has redundant casts that add noise and hide intent. Two of them: an `as GameObject` after `Instantiate` on a GameObject, and a cast of `GetComponent<UIScrollView>()` to `UIScrollView`. They should go, with behaviour unchanged, as part of a wider cleanup of the same pattern across UI wrappers.

In `AddDamageItem`, the code clones `DamagedItemObj` through `UnityEngine.Object.Instantiate` and then applies `as GameObject` to the result. It also wraps `GetComponent<UIScrollView>()` in an explicit `(UIScrollView)` cast. The generic `Instantiate` already returns the type it is given, and the generic `GetComponent<T>` already returns `T`. Both casts are therefore no-ops, assuming `DamagedItemObj` is declared as a GameObject, which is worth confirming. I'm dropping them rather than rewriting the calls in another style, so each statement keeps its structure and the cleanup reads the same way as in the sibling wrappers I'm touching.

Nothing about behaviour should shift. The existing comment still holds: if the grid's parent lacks a UIScrollView, `ResetPosition` fails. Removing the cast doesn't change that. A quick check is that the frame still builds and lists entries, and that the scroll view still resets after each add.